A reservation whose start time equals another reservation's end time is wrongly rejected as overlapping on the same tables. Order payloads sent out list a product's default modifiers with their default amounts instead of the modifiers actually on the item. The client block carries a misspelled "bithdate" key and reports loyalty-notification consent where promotional-notification consent is meant. All three should reflect what was really booked and agreed to.

Right now the overlap check treats a reservation as conflicting when x.EstimatedStartTime <= endDate and endDate < x.EstimatedStartTime.Add(x.Duration). So if the existing booking starts exactly when the new one ends, the two count as clashing even though they only touch. Making that comparison strict (<) lets back-to-back bookings through. The first clause stays as it is, and so does the containment clause with <= on the end. The service file has the same predicate and needs the same fix. There I also want the containment clause to use <= so both places agree. A test should cover bookings that exactly abut on either side and still reject a one-minute overlap.

When the order payload is built, modifiers currently come from i.Product.GetSimpleModifiers(null) with mod.DefaultAmount. That is the product's menu definition, not what the guest chose. Reading i.AssignedModifiers and mod.Amount reports the real selection, and the services copy changes the same way. The "bithdate" key is a typo, and the receiver probably expects "birthdate", so I rename it. receives_promo_notifications should read ReceivesPromotionalNotifications, not the loyalty flag. A payload test should check that the modifier amounts differ from the defaults, that birthdate is present, and that the promo flag is the right one.